The spear-throw velocity code stores the sine of the yaw in a variable named for the z axis and the cosine in one named for x. The throw direction is correct, but the names contradict the comment and the axes they feed, which invites a wrong "fix". Make the names match the axes without changing behaviour.

Right now the throw code takes the transform's yaw, converts it to radians, and puts its sine in `dz` and its cosine in `dx`. It then builds the Rigidbody velocity as (`dz` * `spearSpeed`, 0, `dx` * `spearSpeed`). So x gets the sine and z gets the cosine. That matches the comment: a yaw of 0 throws straight along +z. The behaviour is right and the names are backwards. Anyone reading the vector constructor sees `dz` in the x slot and would reasonably "correct" it, which would break the throw.

The tempting edit is to swap the two arguments in the vector. That would change the direction and break the comment's yaw-0 case. So I only swap the variable names, so that `dx` holds the sine and `dz` the cosine, and pass them in x, z order. `relativeForce` and the rest of the spear setup stay as they are. A test should check that yaw 0 gives a velocity of (0, 0, `spearSpeed`) and yaw 90 gives roughly (`spearSpeed`, 0, 0). Both should hold before and after the rename.